Several routines in the EtherCAT configuration code use local variables with numbered names such as de2, parameter2, xmlSerializer2 and xmlTextReader2. The numbers say nothing about what each variable holds, and in places they sit next to a similarly named variable that means something else, like parameter and parameter2. That makes the code slow to read and easy to misread during review. Every such local should get a name that says what it holds. Behaviour must stay exactly the same, and the same cleanup applies to similar locals in the neighbouring EtherCAT files.

Right now the module description loader builds a second reader and a second serializer over the buffered stream, sized to msw.Position, and names them xmlTextReader2 and xmlSerializer2. The SDO and Sercos init-list code reads and writes the transition sub-element through a local called de2. The extended-address SDO branch fetches a parameter at ETC_SDO_START_ADDRESS_EXTENDED + i into parameter2, strips the brackets from its Value and DefaultValue, and takes BaseType when it is an IDataElement2 with HasBaseType. None of that is wrong as logic. The only problem is that the "2" names give the reader nothing to go on.

The fix is to rename each of these locals after its role. The module reader and serializer become xmlModuleReader and xmlModuleSerializer. Every de2 that holds the transition sub-element becomes deTransition. parameter2 becomes parameterExtended, because it is the parameter at the extended address. I'm only renaming. A broader restructure would be possible, for example pulling the repeated transition lookup into a helper, but that changes the shape of several methods and is harder to review. A rename can be checked just by reading it. The other EtherCAT files have the same pattern (object2, device2, bValue2, struct4, strRef_pdo_dependonslot2) and get the same treatment.

Scoping needs care. deTransition appears in several sibling blocks, the same places where de2 already appeared, so reusing the name is legal in C#. The new names also must not clash with anything in an enclosing scope. parameterExtended is declared inside a block where parameter is probably already in scope, and xmlModuleReader and xmlModuleSerializer must not shadow or collide with the outer xmlSerializer. I'll let the compiler confirm both. Every later use of a renamed variable has to be updated as well, including the casts in the enumeration loops that assign deTransition.EnumerationValue and the null and is-checks on parameterExtended.

While I'm here I notice two oddities that the rename leaves as they are. The module loader's CanDeserialize check still calls the outer xmlSerializer, not the new module serializer. The Sercos read path checks SERCOS_PARAMETER_QUAMEVIK_TRANSITION but indexes CAN_PARAMETER_SDO_TRANSITION. Both need a separate look. Fixing either one here would change behaviour and hide it inside a rename, so I'm keeping them out of this work and keeping the rename behaviour-neutral.

The whole change has to compile cleanly with no new warnings, and that is the main check that every reference moved together. Comments that mention the old names should be updated too. The existing comment about GetBuffer and Position still applies unchanged.

Tests should pin down that behaviour does not move. The module XML deserialization should still produce the same EtherCATInfo. An SDO init-list read and write round trip should still carry the transition's VisibleName, and the same round trip should work for a Sercos item. Extended-address SDO entries should still yield bracket-free values and default values and the right data type from BaseType. Where such coverage already exists it should pass unchanged. Where it doesn't, a round-trip test on a sample device configuration is worth adding before the rename so the comparison means something.